Two utility paths in the framework drop data in edge cases. If `Logger.LogException` is called with no argument array, or with an array holding a single null, the exception should still be logged. `Tools.DeserializeObject` should read back serialized data containing a string longer than the reader's default quota of 8192 characters. Both should work, because losing an exception or a long value silently is worse than any formatting issue.

The existing logger test logs a trace, a warning, an error and an exception with a context message. It then checks the log text for each line. It also checks that the bad message itself does not appear in the log. It never passes `null` as the argument array, and never passes an array whose only element is null. Those are two different calls in C#. A bare `null` for a `params object[]` binds as a null array. `new object[] { null }` is an array holding a null. So the test needs both forms. For each, I'll assert that the exception's own message ("no arguments …", "null argument …") appears in the log. The logger probably has to skip or guard formatting when there are no arguments, so that the exception itself is never lost.

The serialization round-trip test currently uses two one-letter strings. That never comes near the 8192-character reader quota. I'll make the second element 10000 characters long. The test must keep checking equality after deserializing and that the temporary file is deleted. Nearby work wraps registry keys in `using` and disposes SQL connections. Those need no test changes here.